The cover screen's notice and declaration have no test coverage. We need a check that the declaration button opens the declaration page, that the notice stays closed on the day's first login but can be opened by hand and closed again, and that it opens by itself on the day's second login. Without it, regressions in this login flow go unnoticed.

The existing tests around the cover screen already drive it through World.Cover and world.Run commands such as type and click, and one of them checks the Account field after login. Nothing yet exercises the Declare button, the Notice button on the Account.Start panel, or the rule that the notice pops up on its own only from the second login of the day. I'm adding one test that walks through all of it in order. The declaration handler probably just writes an "OpenURL ..." line to standard output instead of launching a browser under test. So I capture Console.Out in a StringWriter, put the original writer back right after the click, and assert that the expected declare address appears in the output.

Next the test logs in as player1 and waits until Account.Start is shown. It checks that no UI/Main/Notice exists, which pins down that the first login does not pop it up. Then it opens the notice by hand, closes it, and asserts it is hidden. Finally it clicks Change and logs in again, and waits for the notice to appear without a click. Using WaitFor rather than asserting at once allows for the asynchronous login.